The particle-building code has grown hard to read. It carries casts that do nothing, such as wrapping integer divisions like pixels.Length/3 and i/3 in (int). The per-vertex colour buffer is also named enfOfSphere, a name that tells a reader nothing about what the array holds. I want this file tidied so the intent is obvious at a glance. That means no redundant casts and a buffer name that says it holds the colours fed to the colour VBO. Behaviour must stay exactly the same, because this is part of a wider readability cleanup across the project.

In the two particle-system loaders, the code sets ps.NumParticles from pixels.Length/3 and computes each particle index pi from the loop counter i/3. Both are wrapped in (int) casts. pixels.Length and i are already ints, so the division is integer division and the casts change nothing. The loop still steps i by 3 and each particle's colour is still read from pixels[i+2], pixels[i+1], pixels[i]. I can drop the casts with no change in result, including when the length is not a multiple of three, since truncation is the same either way.

Further down, the sphere-mesh builder allocates two float arrays of size visParticles * verticesPerSphere. One is allVertices. The other is enfOfSphere, and for every vertex slot of a visible particle it is filled with that particle's RGBColorX/Y/Z. It is then handed to ps.fVBOColor.CreateBuffer as a COLOR_ARRAY. So it is plainly the colour buffer, and I rename it allColors to pair with allVertices. The name is local, so the only places to update are its declaration, the three writes in the inner loop, and the CreateBuffer call passing it by ref. Nothing outside this method can refer to it. I am not restructuring the loop or merging the arrays. The goal is readability only, and keeping two parallel arrays matches how the VBOs are created.

The same cleanup is happening in other files, with magic numbers swapped for GL constants and misspelled identifiers fixed. Those renames, such as fIdentIndices, need every reference updated project-wide, which the compiler will catch. For a test, it is enough to pin down that a loaded image yields the same particle count and colours as before, and that the colour VBO contents are unchanged for a sample scene.